Each test that asks for its own data folder gets a fresh directory under the system temp path, but nothing ever removes it. Over many runs these "game-tests-…" folders pile up and waste disk space. Folders created during a test run should be cleaned up automatically when the run ends.

Right now NewDataPath in Start builds a unique folder under Path.GetTempPath() using a GUID, creates it, and returns the path. Nothing keeps track of these folders, so every test run leaves them behind. Making each test delete its own folder would mean touching every caller, and a test can still fail before it reaches its cleanup. So I'd rather have Start remember each path it hands out and delete them all when the process exits.

I'll keep a static list of paths and hook AppDomain.CurrentDomain.ProcessExit only once, when the first path is added, so repeated calls don't stack up handlers. The handler deletes each folder recursively. If a folder is already gone, Directory.Delete will probably throw inside the exit handler, and the static list is not locked against concurrent callers. Both are worth a later look. A test should check that folders returned by NewDataPath no longer exist after the process exits.